The local ODT launcher and the remote servlet each carry their own copy of the loop that creates each named test, calls its run(CATIOdtSupport), prints OK or KO, and counts failures. The two copies can drift, so a test could pass in one launcher and be reported differently in the other. Both launchers should run and report tests identically from a single definition.

Today this launcher walks the tests vector itself. For each name it prints a title and builds the object through CATServletManager.newInstance. It then looks up a public run taking CATIOdtSupport and invokes it. A TargetInvocationException is unwrapped to its inner cause, which goes to printStack if it is a java.lang.Throwable and to printTrace otherwise. The loop ends with the "N ODT run, M failed" summary and keeps the count in _failed. CATRemoteOdtServlet has an equivalent loop, but there it sits inside the method that also removes the monitor listener and closes the session.

I am lifting that loop in CATRemoteOdtServlet into a public static runTests(support, tests) that returns the failure count. The teardown stays in the callers, because each launcher cleans up differently: this one removes its own listener, closes the session and clears the current session. Here I assign _failed from runTests and leave the teardown after it unchanged. A test should check that a missing run method, an exception thrown inside the test, and a passing test each yield the same traces and the same count from both launchers.